The payroll summary CSV writes its header cells with no quoting. When an earning, benefit, deduction or tax description contains a comma, a double quote or a line break, the header splits into extra columns or rows and no longer lines up with the data, so spreadsheets and importers read the wrong values under each heading. Header cells should follow standard CSV quoting so descriptions of any content keep every column aligned.

Right now the header is built from fixed labels plus descriptions taken from the earning, benefit, deduction and tax headers, with benefit descriptions gaining " (ER)" and " (EE)". The list is joined with string.Join(",", csvHeader) and nothing is quoted, and the comment above it admits that a comma in a description shifts later columns. These descriptions are user-configured text, so a comma, a quote or a newline can easily appear. I'll add one escaping helper and run every header cell through it before the join. It leaves a value unchanged unless it contains ',', '"', '\n' or '\r'. In that case it wraps the value in double quotes and doubles any inner quotes, which is the usual RFC 4180 form. Quoting only when needed keeps ordinary headers byte-identical to today's output. A null passes through unchanged.

I'll make it internal static, not private, so the row-building code and the other payroll reports can share one implementation instead of each growing its own. Whether GetRowString's cells already go through equivalent escaping still needs a look, because the header and body have to agree. The comment above the header should then describe quoting rather than warn about it. Tests should cover a description with a comma, one with an embedded quote (expect it doubled inside the outer quotes), one with a line break, and a plain description that stays unquoted.